GameCreator has a few throwaway local variables that exist only to hold a value for the next line, such as the trimmed character name and the PlayerCharacter component. They add noise without adding meaning. Tidy them away so the setup code reads more directly, with behaviour unchanged.

In GameCreator, the loop over "characters>0>name>" + i reads each entry's "_text" value, trims it into a local tmp, and then adds tmp to characters. Later, after parenting charGo to vehicleGo, it stores GetComponent<PlayerCharacter>() in cast only to call SetBike(vehicleGo). Neither local is used again, so I can inline both expressions. Evaluation order and results stay the same. The same kind of cleanup is going into XMLNodeList.Pop, GameStatistics, LevelCompleteScoreController and PlayerCharacter, so this file follows suit.

One edge case: if charGo has no PlayerCharacter, the call throws a NullReferenceException. The old code did exactly the same, so I am not adding a null check; that would change behaviour in a tidy-up. Nothing else depends on these locals. A test only needs to confirm that the character names still load trimmed and in order, and that SetBike still receives the spawned vehicle.